Several event handler names in the uploader's Blazor components are misspelled. One is EventOnControlControlFlowCanStartUpload, with "Control" doubled, and another is ShowThermstatMessage. The typos make the handlers harder to search for and read, so the names should be corrected with no change in behavior.

In UploadDeviceComponent, OnInitialized subscribes EventOnControlControlFlowCanStartUpload to ControlFlowCanStartUploadEvent through GlobalEventBus.SubscribeAsync. The doubled "Control" is a naming slip and does not match the event type's name. The handler is private, so the only reference inside this class that I need to fix is the subscription call. DownloadLogComponent repeats the same pattern with EventOnControlControlFlowCanStartDownloadLog. The devices page misspells ShowThermostatMessage in several subscription lambdas, in OnInitializedAsync, and in the method declaration itself.

I plan to rename each method and its call sites at the same time and leave the bodies alone, so the subscription wiring stays exactly as it is. Adding aliases is pointless because the handlers are private. Because this is purely a rename, I don't need a new test. A successful compile and the existing upload, download-log and thermostat-message flows still behaving the same are enough. I should also grep for any leftover "ControlControl" or "Thermstat" strings.